Dealer e-mails whose text differs only in accented or other non-ASCII characters are wrongly treated as duplicates and refused as already sent. Also, once an expired stored copy is found, resending should work, then block later repeats until the new copy expires.

Right now the MD5 used to spot repeat e-mails is computed over System.Text.Encoding.ASCII bytes. ASCII maps every non-ASCII character to the same byte, so a body ending in " é" and one ending in " ü" hash identically. The second is then rejected with AlreadySentException. Hashing the UTF8 bytes keeps the characters distinct. Pure-ASCII text encodes to the same bytes in UTF8 as in ASCII, so hashes of plain text should probably stay the same. Only texts with non-ASCII characters change, and a stored record of one of those simply stops matching.

On the expiry path, SendEMail deletes an ExistingRecord whose DTexpires is in the past. It does not dispose it, and the loaded record probably holds its own DynamoDB client. I will dispose it and null it there, and add a finally block that disposes any record still held.

Tests should pin two things. Two accented variants of an already-sent body both send. A copy sent with SetExpirationDays(-1) is sent again with a future DTexpires, and a third identical send throws.